Tidy up code that reads inconsistently with the rest of the project. The logger's file-writing block sits inside a lock but is not indented under it, and the grid control uses single-letter loop counters. Nothing should change in behaviour; this is for readability and review.

In the logger, the write happens inside `SyncLock padlock`. It creates the file with `File.CreateText` if it does not exist and otherwise appends with `File.AppendText`. The `If`/`Else` body sits at the same indentation as the `SyncLock` line, so it is easy to misread as outside the lock. I will indent it one level under `SyncLock`. I am also dropping the one-line comment above the lock, since the indented block makes the lock's scope plain. The logic stays exactly as it is, including the create-or-append branch and where `logText` is built.

The grid user control uses `i` and `c` as loop counters in `SaveGridControl`, in the table-building loop and as the parameter of `IsYesNoColumn`. Elsewhere the code often uses prefixed names such as `objRow`, `objCell`, `blnBind` and `strContent`. I am renaming the counters to `intRow` and `intColumn`. I must rename every use, including the `"ddl_" & row & "_" & column` IDs and the `SetDropDownListDataSource` arguments, so the built control IDs still match the ones `FindControl` looks up. The method signatures stay the same, so callers need no change. A quick check is that the grid still renders, and that saving still writes the dropdown choices back into `ViewState("GridData")`.